When the service stops, both shutdown branches wait for the sync thread separately before the log closes. This guarantee should be a single, clearly stated rule: no upload or startup pull may still be running when the log is flushed and closed.

Right now the stop routine has two branches. The first sleeps for 1000 ms and then joins `_UpdateThread`. The second disposes `_Timer` with an `AutoResetEvent`, waits on it, and then joins `_UpdateThread`. The join is the same in both places, and the timer branch's comment mixes two ideas: the callback wait and the startup pull join. I want one unconditional `_UpdateThread.Join()` after the if/else, right before `_Log.Flush()` and `_Log.Close()`. Its comment would say it covers the upload thread, or the startup pull in download mode.

The ordering stays the same, so behaviour should not change. Both branches already joined the same field last. The timer comment then only needs to describe the callback wait.

The test `Driver` looks up the `_UpdateThread` FieldInfo in two places, so I'll hoist it into one static field. `Stop` should still assert that no sync thread is alive after `OnStop` returns, for both modes.